When the pipe property on the WebView RPC client is set more than once, incoming messages get handled several times. Assigning the same pipe twice delivers each message twice, and a replaced pipe keeps feeding the client. Each message should be handled exactly once, from the currently assigned pipe only.

The pipe setter subscribes an anonymous lambda to `_mPipe.EventReadData` every time it runs. That lambda forwards `args.DataBytes` to `OnHandleEventMessage`. Nothing ever unsubscribes it, and an anonymous lambda can't be removed anyway. So each assignment stacks another handler. Reassigning the same pipe doubles delivery. Swapping to a new pipe leaves the old one still pushing data into this client. I'll move the forwarding into a named method, `OnPipeReadData`, so the same delegate can be removed later. The setter will detach it from the current `_mPipe` before storing the new value, then attach it to the new pipe if that pipe is non-null.

A few edge cases matter. Setting null should detach and attach nothing. Setting the same pipe again should leave exactly one subscription, because removal runs before the add.

Tests should pin down three things:
- Assigning the same pipe twice yields one `OnHandleEventMessage` call per message.
- After a replacement, the old pipe no longer reaches the handler.
- After setting null, nothing is delivered.

`ShutDown` in the related class is also taking `syncLock` now, so I'll keep that in mind while testing reassignment around shutdown.